In the Codex, pressing left on the first mob of a type page, going home, and then opening zone 1 should land on that zone's first mob with no engine errors. This path should be checked so that stale navigation state from one page does not break another.

The intro tests already walk through the Codex: they open a mob, read its abilities, press GoHome and check that pageHome shows. They never try going left from a page's first mob. That is the edge where an index is clamped, wrapped or pushed out of range. The Codex probably keeps a current-mob position that the type pages and zone pages share. If GoLeftMob at the first mob leaves that position at a bad value, a later zone page could open on the wrong mob or raise an error. I still need to check whether the navigation code handles this already or needs a fix.

I will extend the existing Codex test rather than write a new fixture, because the game is already on the home page there. The steps are: GoMobType 1, MobDetail 1, GoLeftMob, GoHome, GoMobZone1. Then the test asserts that Engine.Errors is empty. It also asserts that the mobName screen contains "mobName: ^cF30FZone 1 Basic Mob 1", colour prefix included. The test checks only where navigation ends up and that Engine.Errors is empty, so it stays valid whether left at the first mob clamps or wraps.